When I pick a recording for a reservation with the file browser, playback only works if the file happens to sit in the configured recordings folder. Anything chosen from another folder gets a wrong path and cannot be played. Recordings whose extension is upper case (".KBV") are also ignored: they are missing from the recording lists and are rejected when I confirm the choice. I want any .kbv recording to be usable for a reservation, wherever it lives and whatever case its extension has, because users keep recordings on other drives and folders.

Right now the file-selection window keeps only the bare file name, _PlayingRecordFile_PureFilename, whether it came from the list or from the open-file dialog. On confirm it always builds Curr_State._Selected_Playback_Record_PathFilename as Program_Settings.SavingRecord_Path plus a backslash plus that name. It also writes just the bare name into the reservation window's txtPlayback_File. That is correct for list entries, because the list is filled from the save folder. But fileDialog.FileName is thrown away apart from its last segment, so a file browsed from elsewhere resolves to a path that does not exist.

I'll keep a second field holding the full path and set it at each source. The list selection builds it from SavingRecord_Path and the selected name. The dialog takes fileDialog.FileName as is. Confirm then uses that full path for both the current state and txtPlayback_File. I could instead stop the dialog from leaving the save folder, or copy the chosen file into it, but that defeats the point of browsing. Putting the full path in the text box does have a cost. The reservation windows currently re-derive the path by prepending SavingRecord_Path to txtPlayback_File.Text, which would produce a doubled, broken path. Those windows need to switch to Path.Combine, which returns the second argument unchanged when it is rooted and still joins a name typed relative to the save folder.

Case sensitivity is a separate but related gap. The confirm guard checks tbPlayback_Filename.Text.Contains(".kbv"), and the list filler compares FileInfo.Extension to ".kbv" exactly, so ".KBV" files are neither listed nor accepted. I'll lower-case the text before comparing. The continuous-playback list and the record-file list and delete loop use the same exact comparison and should get the same treatment so every screen agrees. That also means ".KBV" files now get deleted by that loop, which is worth being aware of.

A test should check four things. A dialog pick outside SavingRecord_Path ends up verbatim in Curr_State and in txtPlayback_File. A list pick yields SavingRecord_Path joined with the name. A file named with ".KBV" appears in each list and passes the confirm guard. The reservation windows produce the same path for a full path in txtPlayback_File and the joined path for a bare name.